Several test projects each carry their own copy of the same PDM test plumbing: loading a fresh database once per run, and running a parameterised SQL query against it. CopyTests has its own Npgsql query code too. These copies can drift apart and are tedious to keep in step. The test projects should share one version of that plumbing, and each suite should keep behaving as it does today.

CopyTests.Rows opens an NpgsqlConnection from the PdmConnection app setting and binds each argument as @p0, @p1 and so on. It reads every row and joins the columns with " | ", writing NULL as "-" and formatting values with the invariant culture. PertTests has a near-identical private Table that loads the same kind of query into a DataTable. The PMS helper module and the APQP helper module each carry a copy of LoadDatabase, which runs load.sh --fresh, plus FreshDatabase behind a Lazy. I am moving all of that into one shared Database module, with FreshDatabase and a public Table, and deleting the copies. I keep Rows as a thin adapter over Table rather than putting the string form in the shared module, because only CopyTests wants that form. CopyTests then no longer needs the Npgsql or System.Configuration imports.

The format must stay exactly the same. ItemArray holds DBNull for NULL cells, so I test TypeOf V Is DBNull to produce "-". Column order follows the reader, as before. The shared Table passes a Nothing argument as DBNull.Value, which is slightly different from before. It probably matters only to callers that passed Nothing. One edge case is that DataTable.Load can behave differently from reading straight off the reader, for example with duplicate column names, so the existing CopyTests assertions on Rows output are the check that the strings come out unchanged. I still need to confirm that the new module is compiled into each test project that calls it.